On Android, the radial gauge, linear gauge and Code 128 barcode from the shared DaldeTec controls do not show up. Placing an XFRadialGauge, XFLinearGauge or XFBarcode128 on a page does not bring in the native view, so users get blank space instead of the control. The gauge types should also be used from the DaldeTec.Controls namespace, next to the chart types, not from a separate gauges namespace. The goal is that an app using only DaldeTec.Controls can put gauges, their ranges and barcodes on a page and see them drawn from the element's values.

The radial gauge renderer builds a RadialGaugeView with Forms.Context in its constructor. In OnElementChanged it sets up a CollectionMediator that pairs each shared range with a native Com.Draviniacs.Controls.RadialGaugeRange through RadialGaugeRangeMediator. Every reference to the shared range type is written as DaldeTec.Controls.Gauges.RadialGaugeRange, and the file imports DaldeTec.Controls.Gauges. Nothing in the file registers the renderer with Forms, so when an XFRadialGauge is placed on a page, Forms has no mapping to XFRadialGaugeViewRenderer. That is the reason the gauge is blank, and the linear gauge and barcode renderers have the same gap.

The fix has two parts. First, I add an assembly-level ExportRenderer attribute at the top of each renderer file, mapping DaldeTec.Controls.XFRadialGauge to DaldeTec.Controls.Android.XFRadialGaugeViewRenderer, and likewise for the linear gauge and the barcode. I prefer this to registering renderers by hand in an init call, because it is the usual Forms approach and keeps each mapping next to the class it points to. Second, now that the shared gauge types are referenced from DaldeTec.Controls, I change the using directive and every fully qualified DaldeTec.Controls.Gauges.RadialGaugeRange. That covers the _rangesMediator field, the generic arguments and the IList cast where the mediator is built, CreateRangeMediator's parameter, and the mediator's _element field and Element property.

The main edge case is that names collide. This file imports both DaldeTec.Controls and Com.Draviniacs.Controls, and both namespaces have a RadialGaugeRange. An unqualified name would be ambiguous, so every range reference stays fully qualified on both sides. The barcode renderer has the same issue with Stretch, BarsFillMode and Code128CodeType: these are probably also defined as shared enums now, so the native ValueOf calls need the Com.Draviniacs.Controls prefix. In the linear gauge renderer, the now-unneeded DaldeTec.Controls.Gauges.Android import goes, and LinearGraphRange is requalified the same way. The comment about the IList cast still holds. Ranges must implement IList of the shared range type, or the cast throws InvalidCastException, and moving the namespace does not change that.

The shared project's own declarations have to end up in DaldeTec.Controls for any of this to compile. I still need to check those files, along with any XAML namespace mappings that point at the old gauges namespace.

A test should create an XFRadialGauge with MinimumValue 0, MaximumValue 200 and Value 75, call SetElement on a new XFRadialGaugeViewRenderer, and assert that Control.MaximumValue and Control.Value match. A similar test should check that XFBarcode128's Data reaches the native barcode. An example page that places each gauge with a range, plus the barcodes, would show at a glance whether the registrations take effect on a device.